ByteArrayToInt16 sign-extends, so any field read through it, such as ButtonValue, goes negative when bit 15 is set. The helper should return the plain unsigned 16-bit value, and places that really store signed values must keep reading them as signed.

Today ByteArrayToInt16 casts the combined bytes to short, so 0xFF,0xFF comes back as -1. Some callers, like ButtonValue, expect the raw 16-bit word. I'm making the helper return the unsigned value rather than adding a second unsigned helper. Keeping two near-identical helpers invites picking the wrong one. The doc comment will say that a signed result comes from (short). The ButtonValue comment and the extension test's 0xFFFF expectation change with it.

Every caller that truly stores a signed constant now needs an explicit (short) cast. That covers the compare value in the step dialog, the rate and centre words in the stick dialog, and this test's -300 check. The user-remix dialog probably stores an OFF setting as 0xFFFF, so a new test reopening a source set to OFF should show "OFF" and "-5". It should also round-trip both stored lines unchanged. Other callers still need a look.